The tests for the playlist editor and the relay settings leave two edge cases unchecked. The first is a playlist CSV that holds only its name row and no steps. Importing it should ask to overwrite and then report that the CSV cannot fill the playlist, rather than quietly accepting it. The second is a relay name of half-width katakana that is within the character limit but longer in bytes than its stored field. After saving and reopening, it should come back cleanly cut on a character boundary. Both cases should be covered so they cannot regress unnoticed.

Today the BGM playlist test opens the editor from `BGMPlayListCreation` and imports two files through `ImportFromCSVData`. The first is a bad CSV whose step holds 11 and is rejected. The second is a good one. The expected sequence of shown messages is an overwrite prompt, `ERR_PL_POPULATE_CSV`, two more overwrite prompts, and finally the name-too-long error. Nothing checks a file that carries the "Playlist name" row but no step rows. That is an easy file to produce by hand, and an importer could plausibly accept it and blank the playlist.

I'll write such a file, name.csv, into `ProgramHost.Dir` with just "Playlist name,name" and import it before the bad one. The user still gets the overwrite question first, because that prompt comes before the content is judged. After it I expect `ERR_PL_POPULATE_CSV`. The expected array therefore gains one overwrite-plus-error pair ahead of the existing pair, and everything after it stays as it is.

Putting it first also shows that a rejected name-only import does not disturb what follows. The good CSV must still end up exported with its steps: the check on out.csv still ends with BG000050 and BG000020. The pattern test gets the matching case with "MORN," against `ImportCSVData` and `ERR_PATTERN_POPULATE_CSV`, so the two importers are held to the same rule.

For relays, the settings test edits rows 1 to 3 of `RelayGrid`: an empty name, a nine-character name and "bell". It expects exactly two messages, `ID_ENTER_RELAYNAME` and `ID_RELAY_8CHAR`. I'll add row 4 with six half-width katakana. Six characters is within the eight-character check, so no new message should appear and the shown list stays at those two entries.

The interesting part is what survives the save and reopen. The stored field is limited in bytes, not characters, and under Mono each of these characters takes three bytes. So the reopened grid should display only the first three characters. That is the assertion I want: the cut lands on a whole character instead of leaving a split byte sequence that shows as garbage. I'll say "under Mono" in the comment, because a one-byte-per-character encoding would keep more and the expectation depends on that.

What the tests pin down, then, is this. A name-only CSV is refused after confirmation for playlists, and likewise for patterns in the companion test. A later valid import is unaffected. A multibyte relay name passes the length check and is truncated to whole characters when stored. I'll leave the existing assertions on the first three relay rows and the device row as they are.